Credit returns made against a named customer or supplier leave the wrong balance. A sales return on credit should reduce what the customer is owed by the returned value less the cash paid out. A purchase return on credit should reduce what is owed to the supplier in the same way. Today the party's ledger does not reflect this. Separately, a per-line discount entered on a purchase return is not stored with the invoice lines. The round-trip invoice test should exercise both returns on credit, with real parties, partial payments and a line discount, so these balances and the saved discount stay correct.

The round-trip test in InvoiceTests currently opens a sales return (tab 2) and a purchase return (tab 3) for one product. It sets only the account and scans the barcode. It changes the sale quantity to 2 and then checks four things: the sale's save message, stock, and the cash TRANSACTIONS rows with SOURCE_CODE 5 and 7. No customer, supplier or payment type is chosen, and no discount is entered. So the party ledgers and the discount column are never touched. That is why the bugs below have gone unnoticed.

The causes are in the screens. UC_SaleAndReturnInvoice passes fullAmount and paidAmount to BuildFinancialTransactionModel unsigned, even for a SalesReturn, so a return adds to the customer's balance instead of lowering it. UC_PurchaseAndReturnInvoice builds its supplier transaction through supplierTransactionViewModel. Its own BuildSupplierTransactionModel already negates AMOUNT and PAID_AMOUNT when isReturn is true, so I'll switch to that and also stamp CREATED_BY there. Its BuildInvoiceDetails reads DISCOUNT from the grid for the total but never copies it onto the detail, and the comment there says as much. I'm fixing those in the screens and extending this test rather than writing a separate one. This test already drives both return screens end to end through BTN_SAVE, and the existing cash-side assertions should keep holding alongside the new ledger checks.

To make the ledger checks meaningful, the returns have to run on credit (PaymentTypeEnum.AGEL) with a partial payment, so that the remaining balance is non-zero and its sign matters. On the sale side I'll create a customer with MakeCustomer. I'll return 3 units, which by the existing 20 for 2 units is 30, and pay out 20. The customer balance should then be 10. On the purchase side I'll add a supplier through SupplierViewModel.AddSupplier inside the UI thread and read SupplierCode back from the model. I'll return 2 units with a discount of 1 per line and pay 8. The total after discount should be 14.00 in TXT_TOTAL_AFTER_DISCOUNT, which I assert before saving. That confirms the grid math the ledger depends on, and it leaves a supplier balance of 6.

Because the quantities change, I need the stock assertion of 6 to still hold. The sale return now adds 3 and the purchase return removes 2. That probably nets to the same figure as before, assuming the product starts at 5, but I'll confirm when running it. The cash amounts stay at 20 and 8 because they follow TXT_PAID_AMOUNT. Keeping them equal to the old values lets those two existing assertions stand unchanged. The supplier name uses the tag so repeated runs don't collide, and the phone is left empty.

The test should pin down four things. GetCustomerBalance for the customer is 10 and GetSupplierBalance for the supplier is 6, which covers the sign of both return ledgers with partial payment. The purchase detail row in PRODUCT_INVOICE_DETAILS has DISCOUNT equal to 1. The displayed discounted total is 14.00. I'll add a short comment on the balance arithmetic so the expected 10 and 6 are readable.